Clipping or splitting an empty string in the text utilities crashes with an index-out-of-range error, because both routines read a character before checking the length. Appointments with blank subjects, or other empty labels, should draw without throwing. Empty input should give an empty or harmless result.

ClipString measures text[0] to get a per-character size before its loop. The later routine (its name is not in view) checks whether text[text.Length-1] appears in regExp before adding the trailing substring. Both reads throw on an empty string. Elsewhere the drawing code already treats Subject == "" as a real case, so empty text probably reaches these helpers during normal painting. The narrowest fix is to guard each read. For ClipString, charSize becomes SizeF.Empty when the text is empty, and the rest of the method carries on. For the split routine, the trailing-segment check runs only when text.Length > 0. I prefer this to an early return at the top of each method, because it leaves the non-empty path exactly as it is.

I still need to check that ClipString's loop does not divide by charSize, and that it returns "" for empty input. I also need to confirm that the split result for "" is empty or acceptable to its callers. A test should call both helpers with "" and assert that there is no exception and that the result is empty.